Events from the device's native side, which arrive by name such as "CMS_NEWS_NOTIFY", reach nothing in the game code today. Features that need to react to them, such as news notifications, have no way to subscribe or unsubscribe. Native events should be delivered to whichever game code has registered interest in that kind of event.

Right now NativeManager only answers questions like GetOS. It has no way to receive an event coming up from the device, and no registry of interested code. I'll keep a dictionary from the NativeEvent enum, which lives under the UI namespace, to a multicast Action. Subscribing combines the new delegate with any existing entry. Unsubscribing subtracts it, but only when the event already has an entry. Using the enum instead of raw strings gives callers compile-time names. The native side still sends a string, so OnNativeEvent parses it with Enum.TryParse.

Edge cases: an unknown name must be ignored rather than throwing. An event with no subscribers, or one whose delegate became null after the last removal, must do nothing. Removing from an event that was never registered must not add an entry. I still need to check that NativeEvent has a CMS_NEWS_NOTIFY member, and where the native bridge actually calls OnNativeEvent. Tests should cover: dispatch to several listeners, a removed listener no longer firing, and unknown or unsubscribed names being silently ignored.